The certification collecting view model keeps its state in private fields whose names say nothing about what they hold. The month list, the loaded entity XML, the column dictionary, the per-entity attribute map and the list-box items all have names that cannot be read. Because the class is split across several files, anyone changing month handling, column building or filtering has to trace each field back to where it is assigned before they can touch it. I want these fields to have descriptive names everywhere they are used. Runtime behaviour must not change at all.

Today GetMonthValue fills an ObservableCollection<string> held in a field named uGQGeXjoqu. It creates the collection if the field is null and clears it otherwise, then walks from the current month down to 0. It adds an empty string at both ends and the number as text in between. LoadEntityProperty stores the result of GetEntityProperty in uGPGaXeTm8 and returns false when that result is null. The column loader clears or creates a Dictionary<string, string> in SSIGRykOQX. It puts the result of GetEntityColums in Vd1GWgKN2U and copies across the entries whose flag matches. The filter path builds TDRGSoaTiC from hJ9GQAuYWq. None of these names tells a reader what the field is for, so every edit starts with detective work.

I'm giving each field the name of its contents. The months become _monthes, the entity XML becomes _entityXml, and the grid column map becomes _entityColumns. The raw attribute map becomes _entityAttribute and the filter items become _ListBoxItems. _ListBoxItems probably backs the ListBoxItems property the constructor already uses, and _monthes probably backs a months property. I still need to check both declarations so the underscore style matches the other backing fields. I'm not adding wrapper properties or copying values into new fields, because that would leave two names for one piece of state. A straight rename keeps the single source of truth.

The class is partial across several files, so this rename can't stay in one place. The field declarations must change. The constructor file must assign the new names, since it creates _ListBoxItems and the other collections. The query file must pass _entityColumns to GetStrWhereByShowTextAndCols instead of SSIGRykOQX. The methods with opaque names are being renamed in the same pass: K2kMQA0usU becomes LoadEntityProperty, pupMdNnb7f becomes LoadXMLSetting, u5mMPy2mte becomes LoadEntityColumns and Is3MGq97j7 becomes CreateGridColumns. So every call site in the other files has to follow. I also need to check that no reflection or binding path refers to the old field names as strings.

The rename must not change any behaviour. GetMonthValue still clears the existing collection rather than replacing it, so views already bound to that instance keep seeing updates. The column dictionary is also cleared and reused, so anything holding it sees the reloaded columns. A duplicate key in Add still throws, as it does now. The null check in LoadEntityProperty still returns false. TDRGSoaTiC keeps its current name here, and I'm leaving it for a later pass rather than widening this one.

A test should confirm that GetMonthValue yields month + 1 entries, with empty strings at the start and end. It should also confirm that calling it twice leaves the same collection instance in place. LoadEntityProperty should return false when the business logic returns null. Building columns for an entity should still produce the same keys as before, and a query with filter items should still build the same where clause.